Content captured against a recorded reference pose ends up in the wrong place when the pose changes. GetRecordedToCurrentMatrix is supposed to take points from recorded space into current space, but it does the reverse. Callers need it to actually map recorded space to current space.

Right now GetRecordedToCurrentMatrix builds recordedTransform from ReferencePosition and ReferenceRotation and currTransform from the passed position and rotation, both at unit scale. It then returns recordedTransform.inverse times currTransform. Applied to a point, that first moves it by the current pose and then takes it into the recorded frame. So it maps current space into recorded space, which is the inverse of what the name promises. The doc comment even describes that reversed behaviour, so the comment has to change along with the math.

The fix is to swap the order to currTransform times recordedTransform.inverse. That takes a point out of the recorded frame into local space, then places it with the current pose. I'm not adding a second method for the other direction, because the name already says which way it should go. When the rotation is the identity and the positions only differ by translation, the two orders agree. That is probably why the bug went unnoticed, so a test needs a non-trivial rotation. It should check that the reference position maps to the current position, and that an offset from it comes out rotated by the current rotation relative to ReferenceRotation. Callers may have compensated for the old order, so they still need a look.